When the other unit's contacts are loaded, the list shows every user whose discipline code matches the selected unit, whatever their origin. It should show only the contacts whose origin code is 'O', so that unrelated users do not appear as contacts for that unit.

Right now, once iSuccess is positive, the code builds sQuery against user_mstr. It filters only on DISPLN_CODE equal to the compiled sOtherUnitCode, orders by LOGIN_NAME, and passes the result to FillOUMContactsList. The query already selects origin_code but never filters on it. As a result, users with any origin value that share the discipline code end up in the other-unit contacts list.

The narrowest fix is to add ORIGIN_CODE = 'O' to the WHERE clause of this query, so the database does the filtering. I'd rather not filter afterwards inside FillOUMContactsList, since that method is probably shared with other queries. The literal is a constant, so it doesn't need to go through CompileSQL. Rows with a NULL origin_code will now drop out, and I should check whether that is what's intended. A test should load a unit whose users have mixed origin codes and confirm that only the 'O' rows appear in the list, still sorted by LOGIN_NAME.